The config viewer styles the wrong lines whenever two lines have the same text, or when one line's text also appears earlier inside another line. Bold settings and italic comments land on the earlier match, so repeated lines stay unstyled. Each line should be styled in its own place.

The styling loop goes through `_rtbCfg.Lines`. For each line it sets `SelectionStart` to `_rtbCfg.Text.IndexOf(line)`. That call always searches from the start of the text, so it returns the first place the string occurs. Duplicate lines therefore all point at the first copy. A short line such as a bare `#` can match inside an earlier, longer line. Then the bold or italic font is put on the wrong span, and the real line keeps its plain style. Empty lines match position 0 as well, but they contain neither `=` nor `#`, so they never get styled.

I'll track a running offset. Before the `=` and `#` checks, I search for each line starting from that offset. After the line I advance the offset by its length, so the next search starts past it. I use `IndexOf` from the offset rather than adding up lengths plus newline widths, so I don't have to assume how the control joins lines. A test should load text with duplicate `key=value` lines and a repeated comment, then check that every copy gets the right font.